The reverse-signal warning texture clears at the wrong times when the car's heading is near 0/360. If the turn starts at heading 5, a small 15-degree turn to 350 hides the warning. A real turnaround may never hide it. The warning should clear only when the car has turned at least 130 degrees from where the check started, in either direction, regardless of wrap-around.

Right now, while cancelarSenal is true, the car compares the raw eulerAngles.y against anguloC+130 and anguloC-130. Unity reports yaw in [0,360), so those bounds break near the wrap. With anguloC at 5, the lower bound is -125 and the upper bound is 135. A heading of 350 passes the upper test even though the car has only turned 15 degrees, so texturai drops too early. Near the top of the range, an upper bound above 360 can never be reached from that side. I'll take the shortest signed difference with Mathf.DeltaAngle(anguloC, yaw) and compare its absolute value to 130. That covers both turn directions and the seam in one comparison, with no manual modulo arithmetic.

The test should start the check at heading 5 and move to 350; texturai must stay True there. Turning to 180 must then clear it to False. How anguloC gets stored in CalcularAngulo probably needs a quick look too.